Several workout training UI classes use vague local names such as list, text, avgTmp and num. These names hide what the values mean, which makes the code harder to read and maintain. Rename them to describe their meaning, with no change in behavior.

In this file, two methods read settings?.TrialChallengeTask?.Instructions into a local called list. The first returns early when that list is non-empty, because InitTrialChallengeInstructions handles that case. The second returns when it is empty, and otherwise maps each entry to its TimeInstruction. The name list does not say that these are the trial challenge's instructions as opposed to the workout's own. I'm renaming it to challengeInstructions in both places, including the Select call, so the early-return logic reads as intended. A smaller local name in each method was the alternative, but the descriptive name matches the comment above it.

The same cleanup goes through the sibling files: text becomes currentText, avgTmp becomes sum, and num becomes remainingFraction. The comment in the progress bar that refers to the variable by name also needs updating. These are pure renames, so null and empty handling, the division-by-zero behavior, and everything else stay the same. No new test is needed beyond the existing behavior still compiling and passing.